The speech listener and the whisper wav writer hard-code 16000 as the sample rate in several separate places. These are the segment and buffer capacities, the 8-second cut-off, the seconds calculation, and the rate written into the wav header. If the capture rate ever differs, these copies can silently disagree. Segments would be cut at the wrong length, durations would be misreported, and whisper-cli would get a file whose header does not match its samples. The rate should come from one place: the microphone capture's own rate.

Right now the Whisper listening loop sizes `buf` to 16000 and `seg` to 16000 * 8. It ends a segment when `quietRun >= endSilence` or `seg.Count >= 16000 * 8`. It computes `sec` as `seg.Count / 16000f`, and later `Wav.Write` stamps 16000 into the header of `_last_sentence.wav`. All of these silently assume that `WaveIn` delivers 16 kHz. The `win = 320` constant and its "20 ms at 16 kHz" comment carry the same assumption. Nothing ties these literals to what the capture actually produces, so changing one without the others would desync them.

I'll route every one of these through `WaveIn.SampleRate`, which I'm taking as the capture's single source of truth. This is the same idea as pulling the pose float count into a shared constant and the 50 ms envelope step into a named value elsewhere. In the division I need a `(float)` cast on `WaveIn.SampleRate`. Otherwise `seg.Count / SampleRate` becomes integer division and `sec` truncates to whole seconds. That would break any short-utterance check that compares `sec`.

I'm leaving `win = 320` and `preChunks = 15` alone for now. Deriving the window from the rate would change VAD timing semantics, and the pre-roll math is expressed in chunks, not samples. That is worth a later look if the rate really does change. The comment mentioning 128,000 samples is still accurate at 16 kHz. A test should confirm that at 16 kHz the 8 s cut-off, the computed seconds and the wav header rate are unchanged. At a different rate, the header should match `WaveIn.SampleRate` and `sec` should remain fractional.